Reading device information only works if the device's services were loaded beforehand. Otherwise every info field comes back empty. Reloading services also keeps adding duplicates to the stored list. Separately, the passkey pairing path can sit in its half-second wait loop even when the device was found on the first try. Device info should load reliably on its own, and pairing should not wait needlessly.

GetDeviceInfoAsync looks for the "DeviceInformation" entry in _serviceCollection. It never fills that list itself. As its own comment says, if nobody called GetDeviceServicesAsync first, it quietly returns an info object with every field null. GetDeviceServicesAsync only appends to the list, and nothing ever clears it, so each reload stacks more duplicates. The first-match lookup hides that, but it is still wrong. I'll have GetDeviceInfoAsync clear the collection and await GetDeviceServicesAsync(device) itself before the lookup. That makes it self-contained and stops the growth on that path. The other option is de-duplicating inside GetDeviceServicesAsync, but that keeps the hidden ordering dependency. Other callers of GetDeviceServicesAsync probably still append without clearing, and I need to check those. If the load finds nothing, the all-null result still applies, and I'll update the field's doc comment to match.

In the pairing code, the wait loop runs right after FromIdAsync, up to ((iWaiting_input << 5) * 2) passes. Its condition never checks whether selectedDevice is already set. I'll add selectedDevice == null to the condition so the loop is skipped once a device exists. I still need to confirm what the loop body does on later passes. Tests should cover two things. Calling GetDeviceInfoAsync twice with no earlier service load should give populated fields and no duplicate services. Pairing should not wait when the device resolves right away.